Cloning a lite variable declaration statement loses the variable's name, and IsImplicit and IsReturnedValue always come back false on the copy. Code that clones a local declaration expects an identical copy. It should keep the name, the flags and any iteration expression.

Right now CloneDataFrom in LiteVariableDeclarationStatement deep-clones the type and the name qualifier and re-parents them. It also clones modifiers when there are any. It never copies _Name or _Flags, and it skips _IterationExpression, which its own doc comment admits. So a clone of a returned local has no name and has IsReturnedValue set to false. LiteImplicitVariableStatement papers over the missing name by copying it itself, but only for implicit sources. I'll copy _Name and _Flags directly in the base clone. The flags are plain values, so there is nothing to deep-clone. I'll deep-clone the iteration expression through SetIterationExpression so it is re-parented like the other children.

The subclass copy of the name then becomes redundant. It is still harmless, so I'll just update its comment and the base summary instead of removing it. The test should convert a Variable with IsReturnedValue set through LiteConverter, clone it, and check that both the name "count" and the flag survive.